When exporting world data, the suffix for the new file counts any file in the folder whose path contains the world name. World 1 therefore also counts world 10's files, and non-CSV files such as meta files, so numbering skips ahead and gives unexpected names. Only this world's own CSV exports (WorldData1.csv, WorldData1_N.csv) should count. Separately, Import with a bad world number (non-numeric or out of range) currently wipes the blocks on screen before failing. The editor should fail without destroying what the user has built.

Both export paths build the file suffix by walking Directory.GetFiles(folder) and bumping cn whenever p.IndexOf(fileName + worldNum.text) is non-negative. That is a substring test on the full path. "WorldData1" matches "WorldData10.csv" and "WorldData1.csv.meta", and any directory component containing the string matches too. So the count covers files that belong to other worlds or are not exports. I want to test just the file name. I'll require a ".csv" extension, then append "_" to the name without extension and check that it starts with fileName + worldNum.text + "_". That accepts WorldData1 and WorldData1_3 but rejects WorldData10 and WorldData1x. An exact-or-regex match would also work, but this form is short and handles both the bare and suffixed cases. The same condition has to go into both loops, the one near the top and the later one, so they stay consistent.

Import first destroys every StageBlock in blockList and clears the lists. Only after that does it int.Parse worldNum.text and index StageSelectData.stageData. A parse failure or an out-of-range index therefore throws after the user's work is already gone. I'll move the parse and the stageData[stageNo] lookup to the top and pass the cached stageStrings to StringToStageData. openStageData[stageNo] is still indexed after the clear. It is probably the same length as stageData, but that needs a check, because if it is shorter the same wipe-then-throw can still happen.

Tests should check three things. Existing WorldData1.csv plus WorldData10.csv yields WorldData1_1. Meta files do not count. An Import with "abc" or "0" leaves blockList untouched.